The Log of Test Borings test no longer reflects how the dialog draws layers. Today it asserts that layers are filled light gray, which was the fallback for materials with no pattern. Layers are now meant to be drawn with their material's picture from the catalog that sits beside the program. The test needs to load those pictures, check that the full set of materials is available, confirm that layers are filled with the material pattern, and cover a material with a multi-word name such as "Igneous Rock" through save and reopen.

Right now the LOTB portion of the test opens the dialog through btnLOTB_Click. It types a station and a description, then enters two layers, 88–70 SM and 70–50.5 CL. It renders panelPreview to a bitmap and samples pixels at (70,100) and (70,300), expecting Color.LightGray in both. That light gray was the "no pattern" fallback. Once the preview fills each layer with its material's pattern, the assertion describes behaviour we no longer want, so the test has to change.

The material pictures are read from an "LOTB Images" folder beside Brease1.exe. The test host runs from the SDK's folder, so looking up that folder relative to the host would find nothing. I'll load the catalog explicitly with LotbMaterialCatalog.Load, using Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "LOTB Images"), so it reads from beside the tests. The dialog is probably already constructed when step 0 runs, and its material column was likely bound before the catalog had anything in it. So I'll call BindMaterialColumn on the dialog again after loading, through App.Call. The other option is to load the catalog before clicking the button. I prefer doing it inside the callback, next to the rebinding, because it keeps the setup in one place and exercises rebinding on a live dialog. Whether the images get copied into the test output folder is something I still need to check in the project setup.

Next I record LotbMaterialCatalog.Materials.Count and assert that it equals 33. That pins the expected catalog size, so a missing image file will be caught. The pictures in use are blank placeholders, so the sampled pixels should now be white rather than light gray. Both samples fall inside the tube: 88–70 fills the upper half and 70–50.5 sits below it, so each one hits a patterned fill. I'll combine the count and the preview string into a single tuple assertion, so a failure reports both values together.

I'll also add a third layer, 50.5–40 "Igneous Rock". That makes sure a material whose name contains a space can be picked in the grid and comes through the save. The round trip after SaveAndOpen then has to expect "88,70,SM;70,50.5,CL;50.5,40,Igneous Rock". The saved name, the picked sample log and the list of project LOTB names stay the same.